Update(xsWONUM) in the work-order wrappers picks insert or update by the number passed in, but then changes the row keyed by the held object's WONUM. When the two differ, the wrong ticket is silently overwritten. The row named by the argument should be the one updated, and a mismatched object should be refused.

Right now the else branch looks up the existing HIS_TKT_TOTALS row with Find(Base_HIS_TKT_TOTALS_Obj.WONUM), the key on the held entity, not xsWONUM. The comment there says callers keep the two equal. Nothing enforces that, so a caller holding ticket A who calls Update with B's number copies A's values onto A's row, and B is left alone. The same split shows up in the header, schedule and PA_INSP update paths, so I'm fixing them together. Each one should Find by the argument key (xsWONUM, or xiINSP_ID for PA_INSP).

I'm not adding a separate equality check. Once Find uses xsWONUM, SetValues onto the tracked row already throws InvalidOperationException if the held object carries a different key, because EF won't change a key value. That gives the refusal without new code. The comments need rewriting to say this. A test should save schedules for two tickets, load one, edit it, and call Update with the other number. It should expect InvalidOperationException and check that the stored pickup time is unchanged.